The house search's price filter gives wrong results when sale and rental listings are mixed. Sale prices are stored in 万 and rents in 元, but the filter compares the stored number directly with the bound, which has already been converted by its unit. For example, a sale listing priced at 80 (万) never matches a search for 50 to 100 万. Searching by price should match every listing by its real value in 元, whatever the listing type.

Right now each price branch appends a bare comparison such as "and Price>=" plus the bound and strPriceSQL. strPriceSQL supplies the unit multiplier, so 50 with unit 万 is compared as 500000 and a range of 2 to 5 万 becomes 20000 to 50000. That assumes Price is in 元. It is only true for rentals. Sale listings (HouseUse=0) store Price in 万, so a sale at 80 sits far below a 500000 bound and drops out of a 万 search. The fix is to turn the listing's stored price into 元 before comparing, and I do this inside the SQL with IIf(HouseUse=0,Price*10000,Price). Converting the user's bound per listing type instead would need two bounds for each side, and the caller does not know which kind of row it is filtering. Normalising the column keeps strPriceSQL and the bound-building code as they are.

All three branches need the same expression: min only, both bounds, and max only. The leading "and" without a space still relies on strHouse ending in a space, and the comment should say that Price is compared in 元 rather than call it a raw match. IIf is Access/Jet syntax, and I assume the query runs against that engine. A test should pin down that a sale listing is found by a 万 range. I expect a 50 to 100 range with the 万 unit to return only H1. The existing 元 and 1 to 9 万 cases should keep passing.